The refused-licence panel test is unreliable. It assumes that starting the panel sends exactly one request to the test server. Starting the panel can now be repeated when the service answers early, so the number of requests varies from run to run. The test should check what the panel asked for, not how many times it asked, so that it passes consistently.

Today RefusedLicenseLimitsThePanelAndRaisesTheEmptyThenTheGeneralError records TestHost.Server.Requests.Count before calling TestHost.StartPanel and then expects exactly one more request. StartPanel is changing. When the check ends inside the MainViewModel constructor before anyone has joined (SelectObjectsCommand already set) and no cached licence file exists, it builds the view model again in a do/while loop. Each extra pass can probably send another request, so "asked + 1" no longer holds. I do not want to make the helper count passes and feed that back into the assertion, because that would couple the test to retry details. The fact the test actually cares about is that the refused case queried the server with an empty user, so I assert that the last request is "".

The later test that expects "user-42" already reads the final entry through Requests[Requests.Count - 1]. I switch both tests to Requests.Last() for consistency, which needs System.Linq imported. If the list were empty, Last() would throw, and that still fails the test loudly. The remaining assertions stay as they are: the empty-licence event fires once, the licence is invalid with "License not valid", and IsRegisterEnabled is "Visible".